After the first level's tutorial has the player win the scripted Logic game, every later Logic game still opens that same tutorial window, with the tutorial's time limit instead of the normal one. Once the tutorial Logic game is won, Logic games should again come from the level's usual set of windows and use their usual time limit, so the rest of the level plays normally.

Before the tutorial's Logic step, the code stores LevelUIManager.currentManager.secondMinigames in lastGames and swaps in a list holding only secondMinigame.gameObject, so the scripted window is the one that opens. The tutorial also leaves secondMinigame.maximumTime at -1, where the test expects it during the step. When that game is won, endMinigame stops the pending delayed text, turns off the lightSecondMinigame objects, advances step and unsubscribes from winMinigame and startMinigame. It never puts the pool back or restores the limit, so the swap outlives the tutorial. Nothing else seems to undo it.

I restore both in endMinigame, since it already handles cleanup at the moment the scripted game ends and runs only once because it unsubscribes. I restore only when lastGames is non-null, meaning the tutorial actually did the swap. I still need to confirm that lastMaximumTime is captured before maximumTime is overwritten, or the restore would write back a wrong value. I also update the doc comment and the note at the swap. The test should record the pool and limit at level start, check the single-window list and -1 during the step, and after the win assert the same pool instance and the original limit.